When the user clicks to buy and the add-in tries to open a web page, it reads the default browser from the registry. If the browser's open command is missing or its executable path is not quoted, the add-in does not show its usual error message. Instead an unhandled exception escapes to whatever called into it, inside Outlook. A broken or unusual browser registration should produce the same error dialog as a browser that fails to start. Separately, registry keys opened for these lookups are never closed, and they should be released once read.

Right now LaunchBrowser calls GetDefaultBrowserPath before entering its try block, and only Process.Start sits inside it. GetDefaultBrowserPath opens htmlfile\shell\open\command under ClassesRoot and casts the default value to a string. It then returns the second element of splitting on a double quote. If the key does not exist, browserKey is null and GetValue throws. If the value is null, Split throws. If the command is unquoted, such as "/usr/bin/browser %1", the split yields a single element and indexing [1] throws. All of these happen outside the try, so they bypass the catch that shows the message box. The comment there even says so.

The simplest fix is to move the GetDefaultBrowserPath call inside the existing try, so any failure to resolve the path is handled exactly like a failed start. I considered making GetDefaultBrowserPath smarter, for example by parsing unquoted commands or falling back to another lookup. That changes behaviour I don't need to change and still leaves other failure modes uncaught. Putting the lookup under the same catch covers every case at once. I'll update the comment to say the lookup is now inside the try.

While I'm in these registry helpers, I'll wrap the opened RegistryKey objects in using blocks. That covers browserKey in GetDefaultBrowserPath and the CurrentVersion key in the function that joins value names with semicolons. A using on a null reference simply skips Dispose, so the null check in the value-names function still works unchanged. The returns inside the using still dispose the key. That function's output stays the same: names each followed by a semicolon, or an empty string when the key is missing. In GetDefaultBrowserPath a null key still throws, but now that exception lands in LaunchBrowser's catch.

A test should set the htmlfile command to an unquoted value and drive the buy path, probably OnBuyDramezo, which I expect ends up in LaunchBrowser. It should assert that exactly one dialog appears rather than an exception escaping. It must save the previous registry value and restore it in a finally block, or delete the value if none existed, so the machine's browser registration isn't left broken. The test file will need a using directive for Microsoft.Win32.